User roles are checked with bare numbers: 1 for workshop manager, 2 for team manager, 0 for workshop member. Nothing ties those numbers to the stored role values, so lookups and validation can drift silently. Role checks should refer to roles by name.

The repository's GetAvailableWorkshopManagers and GetAvailableTeamManagers call GetByUserLevel with the literals 1 and 2. They then keep only users whose ManagesWorkshop or ManagesTeam is null. The comment on GetAvailableWorkshopManagers admits that the number only works if it matches what UserLevel stores. The user validator does the same with 0 for workshop members when it decides whether WorkshopID is required or forbidden. I'll replace each literal with a cast from the UserLevels enum: WorkshopManager, TeamManager and WorkshopMember. The enum probably lives in Core.Models, so the validator needs that using.

GetByUserLevel takes an int, so I cast at the call site rather than change its signature. Changing it would affect other callers that still need a look. The casts only keep behaviour if the enum's underlying values really are 0, 1 and 2, and I must confirm that before relying on them. The stale comments go. I keep the note about in-memory filtering because that is still true. A test should pin that each enum member maps to the value stored in the database. It should also check that only unassigned managers of the right level come back.